When a numeric control's range is changed to one lying entirely below its current range, for example from 20..50 to 0..10, the update fails or leaves the control in an invalid state. Moving a range downward should work as cleanly as moving it upward.

The range-setting code on SetCntrol already covers a range that moves upward. When the new MinValue is above the current Maximum, it raises Maximum to MaxValue first, so a higher Value becomes legal. It also covers the 0..0 case by setting Minimum before Value and then Maximum. Nothing handles the mirror case. When the new MaxValue lies below the current Minimum, setting Value or Maximum first is illegal, because the control probably rejects or clamps a value or maximum under its minimum.

The fix is to add the symmetric guard right after the upward one. If MaxValue is below SetCntrol.Minimum, lower Minimum to MinValue first. Then the remaining assignments go Value, then Maximum. This fits the existing ordering pattern and avoids reworking the whole sequence. For 20..50 to 0..10, the control should end at Minimum 0, Value 10, Maximum 10. A test should check that, plus an overlapping downward shift such as 20..50 to 10..30, and the existing 0..0 path.